The HUD buttons (settings, shop and the rest) give no visual response when pressed, so taps feel dead. Each HUD button should visibly scale while it is pressed, including buttons that are inactive when the scene starts. The scene should also get its additive scene loader at startup.

Scene setup currently creates the camera object, builds the GUI and wires the shop buttons' click listeners. Nothing gives the HUD buttons any press feedback. I plan to add the behaviour once, at the end of setup. I will walk every UnityEngine.UI.Button under Hud with GetComponentsInChildren(true), so inactive buttons are included, and give each one an Image plus an EnhancedButton that handles the scaling. Doing this in code covers every HUD button without editing each asset by hand. The catch is AddComponent<Image>: if a button already carries an Image, the add probably fails, so I still need to check how the HUD buttons are built.

Next to the camera I will also create a GameObject carrying SceneAddLoader, so the loader exists from startup. A test should start the game, click SettingsButton, run about half a second, and assert that the button's localScale is 1.1 on every axis.